The helper that works out a character encoding per cell format in old BIFF5/BIFF7 (Excel 5 to 95) files can only be built from the wrong source object. The new Book-stream loader holds a different object and needs to build this helper from it, so legacy files can get their per-format encodings.

Today FilteringRule takes a CSharp718 in its constructor and keeps it as theVersionD. It reads two things from it. The first is ILStart, which sizes the lazily allocated defs array once the number of formats is known. The second is GetLinePoints, which turns a name into a format or style id plus an isStyle flag. The new BIFF5/7 reader, MongoQuery, builds a FilteringRule from GroupDecrease. That is probably the NulloResponse it passes to its base, not a CSharp718, so the constructor does not fit.

Adding a second constructor or an adapter would keep two paths that answer the same two questions. Instead I move the field and the constructor to NulloResponse. The format count comes from te516ed4f6b7b483c94efded039ff261b, and the lookup goes through GetUsedFields. I still need to check that these match the old ones: the count must equal the number of formats, and the out isStyle result must keep its meaning. This matters because style ids are still bumped by one for GetStyle, and indices outside the array still get charset 0, which callers treat as the file encoding. Any other callers that build FilteringRule from a CSharp718 must change too. A test should load a BIFF5 file whose formats and styles use different charsets and check the decoded text.